The skill tree grid does not draw correctly. Newly created skill icons and the connecting lines between them can stay invisible. This happens because they are copied from templates that are probably kept inactive in the scene, and the copies keep that inactive state. Connections are also skipped in the wrong cases. Once an element has a downward line, it gets no up, left or right lines either. Every skill element and every valid connection between neighbouring skills should appear on screen, so players can see the whole tree and how its skills link together.

Right now the grid manager builds each skill element by instantiating `elementPrefab` under that prefab's parent. It builds connecting lines the same way, instantiating `linePrefab` under its parent for the down, up, left and right directions. It then renames each copy and moves the line copies to sibling index 2 so the icons draw on top of them. Nothing ever activates these copies. Instantiate copies the template's active state, so if the templates sit disabled in the hierarchy, and they probably do so they don't show up as stray items, every copy stays hidden too.

I want each clone explicitly set active right after it is instantiated: the element and all four line kinds. I considered enabling the templates themselves. That would leave a stray visible template in the layout, so activating each copy keeps the templates as hidden sources. Setting the copy active before the rest of its setup, including `SetSkill` on the element, means the later calls act on an active object.

The second bug is in `IsOffsetValid`. It checks `grid.lineDown` no matter which offset is asked for. So as soon as the downward line exists, the up, left and right checks also return false and those lines never get built. Checking the wrong slot could also let a duplicate line be created for a direction that already has one. I'll pick the existing line from the offset instead. A negative x offset means `lineLeft` and a positive one means `lineRight`. A negative y offset means `lineDown`, and anything else means `lineUp`. A zero/zero offset would fall through to `lineUp`, but no caller passes that. The rest of the method's neighbour checks stay as they are.

A test should fill a grid where one element has neighbours in all four directions and confirm four lines are built for it, all active. Rebuilding should add no second line in any direction. Every element copy should be active once it is placed. Whether these lines then clash with lines created from the neighbour's side still needs a look.